When a note's content cannot be packed on 保存, the editor shows the "笔记数据保存失败" message, but the note record is still created or updated with its content cleared. The body is lost even though the user was told saving failed. A failed pack should write no record and leave the text in the editor so the user can keep it.

Right now the btnSave_Click path calls SaveNoteContent, which reports its own failures with a MessageBox and returns void. The existing comment even says that Create or Update still run when packing fails. Just after that call, CurrentNote.Content is set to string.Empty on the assumption that the body sits in the packed .nf file. So on a pack error, or when the temp folder cannot be written, we store an empty note and the content is gone. I'll have SaveNoteContent return bool: false on the packing error branch, false on the temp-folder failure branch, and true after the temp directory is cleaned up. The caller returns early on false, before Content is cleared and before any record is written. I prefer this to throwing, because SaveNoteContent already shows the user the message, and a bool keeps that single message. Any other callers of SaveNoteContent still need a look, but ignoring a return value compiles fine.

For the test, I replace the user's note data folder with a symlink into /proc so packing fails. Then I check three things: the failure message appears, the editor's text is still "Draft", and no note exists for the bibliography. In the finally block I delete the link.